Clean up small bits of clutter in the storefront controllers that make the code harder to read. The FAQ loader keeps its result in a throwaway variable before returning it. The contact action opens a database context it never uses and gives its email service a misleading name. Nothing about behaviour should change.

Right now the FAQ method projects tb_Faq into FAQViewModel objects, each with its related questions as an inner ToList. It stores the result in a variable named a and then returns a. The contact action creates a DBContext it never touches. It also creates an EmailService called dao and uses it to call EnviarContato with the form fields and Settings.getNmServidor. None of this is a bug. Still, the stray context and the data-access name mislead anyone reading the code, so I want to return the projection directly, drop the unused DBContext, and rename the service variable to emailService.

The EnviarContato arguments, the try/catch and the Retorno handling stay as they are. The FAQ query shape stays the same too, so Entity Framework should translate it the same way. The other controllers and models get similar tidying, such as clearer local names and dropping dead assignments. A quick check that the FAQ page and the contact form still return the same results is enough.